The installer's commit step breaks when the program is installed with Mono's installutil on a non-Windows system. Installutil there passes no install parameters, and the Windows-only steps fail: registering the ActiveX control and setting file permissions for Everyone. Installation should still finish on those systems and treat the program's own folder as the install folder. Windows installs should behave as they do today, so the program can be installed and tested off Windows.

Today `Commit` calls `MyBase.Commit` and then reads `Context.Parameters("InstallDir")`. Under Mono's installutil, `Context` is Nothing, so this throws a NullReferenceException before anything useful happens. Past that point, `Process.Start("regsvr32.exe", ...)` raises a `Win32Exception` where there is no regsvr32 and no COM. `SetPermissions` and `SetFilePermissionToEveryone` build `FileSecurity` objects with an `NTAccount` for Everyone, and that has no meaning on Unix.

I don't want to wrap the whole of `Commit` in a catch-all. That would silently skip `MoveLicenseFileToProgramData` and whatever follows, and those steps still matter off Windows. So when `Context` is Nothing I create an `InstallContext` myself and set `InstallDir` to the folder of the installer's own assembly. The rest of `Commit` then runs unchanged. I wrap only the regsvr32 call, catching only `Win32Exception` and tracing its message, so any other failure still surfaces. This also covers a Windows machine where regsvr32 can't be started. The two permission methods return early when `Environment.OSVersion.Platform` is `PlatformID.Unix`. macOS under Mono probably reports Unix as well, but that is worth confirming.

A test should call `Commit` with no context and check two things: it does not throw, and the licence file ends up where `MoveLicenseFileToProgramData` puts it, taken from the assembly's folder. On Windows, an `InstallDir` passed in must still be the one used.